On the threaded valuation screen, the annotation layers only get a pen colour. They have no tick, cross or mask images, so those stamps cannot be drawn the way the other marking screens draw them from the image files beside DVS.exe. The first three icon buttons (accept, reject, zoom) show no hover hint in the message area, while the plain valuation screen does. The answer key and the question view also open from the wrong controls. The course name label should open the answer key, and the question zoom control should open the question view. This screen should behave like its siblings.

Right now this screen builds AnnotationView and SignatureMask as Annotation_V_7 with only the shared _pendingItems list and Color.Red. FrmValuationScreen and FrmValuationNavigation are moving to the overload that also takes image paths. The annotation layer gets Tick.png and Cross.png, and the mask layer gets Masked.png, all built from AppDomain.CurrentDomain.BaseDirectory so they resolve next to the executable whatever the working directory is. I'll pass those same paths here so the stamps look the same on every screen. Both layers stay red, as they are today. The navigation screen uses gray for its mask, but nothing here asks me to change that colour.

The wiring also drifts from the sibling form. FrmValuationScreen is moving its answer key onto lblcoursename.Click and its third hover hint onto BtnZoomIn. Here, Lbtntotalquestioncount.Click opens the total question view, and there are no MouseEnter or MouseLeave hints at all. I'll add enter and leave handlers to Btnaccept, RejectButton and BtnZoomIn, named OnFirstIconEnter/Leave, OnSecondIconEnter/Leave and OnThirdIconEnter/Leave. I'll point lblcoursename.Click at OpenTotalAnswerKey and zmQuestion.Click at OpenTotalQuestionView. I'll drop the Lbtntotalquestioncount hookup rather than keep both, so one click can never open the view twice. The six hover handlers and OpenTotalAnswerKey probably need to be written in this partial class. They should mirror ShowFirstIconMessage and its counterparts, setting and clearing the icon message label. I still need to check that zmQuestion and lblcoursename exist in the designer part. The existing Click handlers on these buttons stay as they are.

For testing, I'll check that both layers load their images when the PNG files sit beside the executable. I also want to see what happens when one is missing, since construction shouldn't silently break annotation. Hovering each button should show and then clear the right hint. Clicking the course name should open the answer key, and clicking zmQuestion should open the question view exactly once.